In receipt history, the "none" button under the date picker's calendar does not clear the chosen date. Clicking it seems to close the calendar before the click registers, so the filter keeps its date and a user cannot go back to searching across all dates. Clicking that button should clear the selected date reliably. The history tests should cover this, and also check that the receipt details window actually shows the receipt's total, since neither is verified today.

The calendar date picker builds its own popup. It takes the calendar out of DatePickerPopup, adds a "none" Button below it in a StackPanel, and wires Click to SelectNoneDate. The button is focusable by default. Pressing it probably moves focus off the picker's text box, and losing focus seems to close the popup before the press and release finish. So Click never fires and SelectedDate stays set. The smallest fix is to make the button non-focusable: focus stays in the text box, the popup stays open, and the click completes. The other route would be changing the popup's close-on-focus-loss behaviour, but that is wider and could leave the popup open when focus really does leave.

In the history test, after the dated search finds the receipt, I focus the picker's TextBox to open the popup. I wait until it is open and its child is the StackPanel, find the single Button, and tick the render timer until it has real bounds. Then I send a real mouse down and up at its centre, translated to the top level. A programmatic click would skip the focus path, which is exactly where the bug is. The test then waits for SelectedDate to become null.

The details window check waits, again ticking rendering, for a TextBlock named TotalAmount with text "€ 5,80" and non-zero width. That pins down that the total is actually laid out on screen, not only that the text is set. The picker fix itself needs no other code to change.